When a bare file name with no directory part is given, the writer fails. It tries to check and create an empty directory path and builds a path that starts with a stray backslash. A bare name should just open in the current directory. Closing should also leave no stale writer reference behind.

Right now the code takes directoryName from the supplied path and always runs Directory.Exists on it, then CreateDirectory when it is missing. After that it joins directoryName, a backslash and fileNameWithExtension. For a bare name like "data.bin", directoryName is probably empty or null. CreateDirectory on that most likely throws, and even if it didn't, the joined path would begin with "\", which points at the drive root instead of the working directory. I want to guard the existence check with string.IsNullOrEmpty. When there is no directory, the path should be just the file name. I'm keeping the existing backslash join instead of moving to Path.Combine so that paths that already work come out exactly the same. The ticks suffix logic builds on p_fileNameAndPath and needs no change.

In the close path, writer.Close() is called, but the writer field keeps its reference afterwards. So a second close, or a later null check, would act on a writer that is already closed. Setting it to null makes close behave consistently with the null guards. Tests should cover a bare file name landing in the current directory with the ticks suffix, a path with a directory still being created, and calling close twice without error.